Data-mining boxes cannot be sped up by watching a rewarded ad. Once a box is bought, the speed-up button should play an ad, and finishing the ad should cut the box's remaining wait. Today the ad manager only pays rewards for balance, contracts and the other existing features, so a data-mining reward would simply be dropped.

The ad manager keeps a reference to each component that can receive a reward. After a rewarded video finishes, it switches on the pending type. Types 0 through 3 each call that component's getRewarderBonus, and any other value is ignored. The data-mining screen will ask for type 4 when the player taps speed-up. Until the switch recognises 4, the ad plays and the reward vanishes. I'll add a DataMining reference and find it in Start, as the other components are found. A case 4 will call its getRewarderBonus, and the comment giving the range should now say 0 to 4.

The reward call passes no argument. Which box gets sped up is stored on the DataMining side, not here, so this file only routes the reward. Two things probably need a look. The DataMining object must exist in the scene, or the reference is null and case 4 will throw. A test should check that a completed type-4 ad reaches DataMining exactly once, and that types 0 to 3 still go where they did.